The market tests reach into the game's internals instead of acting like a player. Before opening the shop they build the shop prefab's category cells themselves, and the habitat test invokes HabitatMapObjectView's private ClickHandler by reflection. Both bypass the real scene and input path, so a broken prefab or a broken tap route would go unnoticed. The shop should open from the scene as built, and the habitat should be tapped at its place on the map. Each tap should open the habitat's screen, and after three taps the claw should not count as used.

Today OpenShop calls ShopCells first. That helper finds the DialogMarketMediator prefab and fills mCategoryCells with six made-up cells. After that, OpenShop closes the dialogs and clicks mMarketButton. The habitat test fetches the map view for item 1 and calls the non-public ClickHandler three times through a BindingFlags constant. Neither test uses the scene's real objects or the real input path. Boot now builds the scene through Program.BuildScene, which probably brings the real prefab contents with it, so the cell stub can go. Boot also gains Touch and Tap, which send NGUI fall-through messages at a world point's screen position.

So I drop the ShopCells call, its comment, the Private constant and the System.Reflection import. The habitat test gets a new name and comment that say what it now checks. It closes the start's dialogs first, because an open dialog would probably catch the taps. It then taps three times at (5.5, 2, 5.5). The habitat sits at coords (4, 4), and I take that point to be on its footprint. After every tap I assert that the current screen is ScreenHabitatMediator. The final assertion that ClawUsed is false stays as it was. I could keep calling ClickHandler and only add the screen check, but then the camera ray, the collider and the fall-through would still go untested.

The test has to pin down two things. First, every tap, not only the last, lands on the habitat and opens its screen. Second, the claw state after three taps is unchanged. The tap point needs a check: if it misses the collider, the screen assertion fails at once, which is the intended outcome.